When a user picks a report in frmReportes and the search dialog opens to choose the worker, the grid's visible columns and their widths are not the ones frmReportes intends. The dialog should show only Cedula, Nombres and Apellidos, at widths 200, 200 and 150, so the worker can be found and read at a glance. The test for choosing a report should verify this.

In the test ReporteElegidoCargaSuDefinicionYElTrabajador, frmReportes opens the catalog dialog. The test's atender callback only presses btnSeleccionar_Click, then checks that txtDoc and txtNombre end up holding "V-900" and "ANA PEREZ". Nothing checks how gridBusqueda looks while it is open, so frmReportes can leave extra columns visible or use any widths and the test still passes. The display setup belongs in frmReportes, probably where it hands its column and width settings to Buscar or the catalog. I need to look at how the other callers of Buscar set this up before I touch it.

To pin the result down, the atender callback first takes a snapshot and only then presses select. The snapshot is every visible column of gridBusqueda, each written as its Name plus its Width. It gets stored in a local array declared outside Ui.Dialogos, because the callback runs inside the dialog. After the dialog closes, the test asserts the exact ordered array: "Cedula 200", "Nombres 200", "Apellidos 150". An exact match catches a missing column, an extra visible column, the wrong order and a wrong width in a single assertion. Starting the array empty means a dialog that never opens also fails the test. I add a summary comment to the test saying what it now guards.